A few helper methods in this class bring in throwaway locals that are each read only once. Examples are the pawn ID before a dictionary lookup, the letter stack's type, the Messages type, and the raw object fetched by reflection before it is cast to IList. This makes the code longer than it needs to be. The goal is tidier code with exactly the same runtime behaviour.

Right now the draw-tick lookup copies pawn.thingIDNumber into pawnId and then uses that local once, in the TryGetValue call on nextDrawTickByPawnId. The letter cleanup stores Find.LetterStack.GetType() in letterStackType. It then reads the "letters" field into an object and only afterwards casts it with as IList. RemoveMessagesContaining does the same with typeof(Messages) and the static liveMessages field. Each of these locals is used once, so the two-step flow adds nothing. It just makes the reflection code look heavier than it is.

I'll inline each expression at the one place it is used. The null-pattern stays the same. AccessTools.Field can still return null, and the method returns early in that case. The as IList cast still yields null when the field holds something that is not a list, and that null still causes a quiet return. liveMessages keeps GetValue(null) because it is static, and the existing comment about that stays. No early-return guards are reordered. I'm not switching to typed access or caching the FieldInfo, because that would be a behaviour and structure change beyond this tidy-up. Nothing outside these methods needs to change. Behaviour is identical, so the useful tests are the ones that should already exist. One is that the lookup returns 0 for an unknown pawn. Another is that the letter and message removal stays a no-op when the field is missing or is not a list.